The round scene that the tests build has no hazards at all. The player, ground, controls and score orb exist, but the hole walls, crushers, grow bombs with their drop indicators, spike bombs, the moving and rising obstacles and the laser do not. Their scripts either never run or would fail on missing references, so nothing about them can be tested. A test should be able to start a round from the menu and meet each of these hazards, wired the way the real round wires them, so that their spawning, damage and scoring can be checked.

The scene builder for the round already calls a hazards step and passes it the score orb, but that step's body is empty. A round started through the new `Session.Round` helper therefore has no wall spawner, crusher spawner, boulder spawner, spike bomb controller or standing obstacles. Every script whose fields expect a template object, a material or a child object would either sit idle or throw on a null the first time it spawns something. I want to fill that step so each hazard exists, with the fields its script reads.

Most of these hazards are spawned copies, not fixed objects. So the shape for each is the same: build one template carrying its script and children, hand it to `World.Prefab` so it serves as a template rather than a live object in the round, and give it to the matching spawner field. I could place single live hazards directly in the scene. That would skip the spawners, though, and the spawners are the part worth testing. The moving obstacle, the rising obstacle and the laser are different: they stand in the scene on their own, so I build those directly.

Each template needs what its script reaches for. The hole obstacle gets its three materials, push, kill and no-collision, and the wall spawner gets an `obstacleContainer` to parent its copies under. The crusher gets top and bottom cubes tagged "Crushable", probably because its collision logic checks that tag. It also gets empty top and bottom laser holders as its children. The boulder and the spike bomb each get a `MeshRenderer` on the root, which their scripts likely switch on and off. The drop indicator lives under the boulder with two bars, and the second bar is turned 90 degrees so the two form a cross. It points back at the boulder, and the boulder spawner gets both the boulder and the indicator. I pass false to `Cube` for the small sphere and the indicator bars, which probably leaves them without a collider so they cannot block the player.

The spike bomb's two spike volumes are sensors sitting below ground at y of -1. One is long in x and the other long in z, and each carries a `SpikeBombCollider`. The spike bomb also holds red and white line renderers for its lasers. The spike bomb controller is the one hazard that needs the score orb, which is why the step takes that parameter. The moving obstacle gets mode 1 and the rising one mode 2, both with a move speed of 2. The laser gets a line renderer and sits at (5, 1.2, -9), out of the way of the spawn point.

The edge I care most about is a template that is missing a field its script touches only later, for example when a crusher fires its lasers or a wall turns to its kill material. Such a gap would only show up partway into a run, not at build time, so every assignment above is meant to cover a field the scripts dereference. Whether `World.Prefab` also keeps the templates from running their own `Update` is something I still need to check in that helper.

Tests should go through `Session.Round`, then run frames and look at what appears. Useful checks are that walls spawn under the obstacle container, that crushers carry the tag, that boulders appear together with their indicator, and that spike bombs can raise the score through the orb. `Session.Put` lets a test set the player beside a hazard before stepping frames.